The layout code's calls to Rect.MinMaxRect stop compiling once a member named Rect exists inside these UI classes, because the bare name no longer refers to Unity's struct. The calls should keep building the same rectangles so that existing layouts stay unchanged.

Across the HUD layout code, calls such as the AUTO-SELL label rectangle, the inventory body and main areas, the settings pane and the wardrobe body all call the static Rect.MinMaxRect with the bare name Rect. C# looks up a simple name in expression position among the enclosing members before it looks among types. So once something named Rect is declared in the class, which I believe is coming, Rect.MinMaxRect binds to that member and not to UnityEngine.Rect. Uses in a type position are unaffected: declarations like "Rect rc" and constructions like "new Rect(...)" still resolve to the type. That is why only the static calls need attention.

I am fully qualifying each call as UnityEngine.Rect.MinMaxRect. A using alias would not work, because the class member named Rect would still be found before the alias. Renaming the incoming member might not be possible. The arguments stay identical, so the rectangles are the same. The main check is that the project compiles, and that any remaining bare Rect.MinMaxRect calls in the other files probably get the same treatment.